Asking for dictionaries such as "roles" with an empty set of role nodes goes wrong today. The generated role query ends up with an empty IN list, which is invalid SQL. The call should instead return empty data, so that callers passing no assignable roles get nothing back rather than a failure.

The role SQL builder turns every passed role node into an allowed id and builds `RoleId in (...)` with `string.Join(',', roleIds)`. When the node list is empty, that gives `in ()`, which the database probably rejects. So a non-admin asking `GetDictionaries(["roles"], [])` would fail instead of getting no roles. I'll keep the query shape and put `NULL` in the list when `roleIds` is empty. `RoleId in (NULL)` matches no rows, and the rest of the pipeline keeps working the same way. Returning early from the builder would also work, but the SQL-string contract is simpler to keep this way. I'll also update the comment so it says that passing no nodes gives no rows.

In the dictionary test, before `App.User` is switched to a super admin, I'll assert that `repo.GetDictionaries(["roles"], []).Single().Data` serializes to `[]`. That pins down the empty-node case as returning an empty result rather than throwing. The existing super-admin assertion still runs afterwards and is unaffected.